The selection and preview form for CMS compounds is hard to read because of sloppy or meaningless names. The public list field `selectediMages` is misspelled. The loop and cast variables for a selected `CMSReturnDto` are called `st` and `cMSReturnDto`. The scaled preview image is `smalleImg`, and the page returned by `SearchData` sits in `exportDatas` even though nothing is exported. I want names that say what each thing holds, matching the naming being cleaned up across the add-in, so the form is easier to maintain. Behaviour must not change at all.

This form lets the user search CMS data, tick records, and preview the structure image of the current selection. `SearchData` builds a `CmsRequsetDto` and calls `SearchCmsData`. It stores `pagedData.Rows` in a local called `exportDatas`, copies `pagedData.Total` into `this.pagination.Total`, and returns the rows. The checkbox handler casts the record to `CMSReturnDto` into `cMSReturnDto`, then adds it to or removes it from `selected` and calls `PictureDisplay`. Another method loops over `selected` as `st` and reads `st.Smile` to feed a `BindStructureDrawForm`. Two preview paths download an image, scale it into `smalleImg`, dispose the original and the old `pictureBox1.Image`, and then either show the scaled copy with a code label or fall back.

None of this is wrong at runtime. The problem is that the names mislead or say nothing. `exportDatas` suggests an export, but the local is just one page of rows, so `pageRows` fits better. `st` and `cMSReturnDto` hide the fact that each record is a compound with a SMILES string and a code. I use `compound` in both places, the same way the sibling form now calls its records `experiment`. `smalleImg` is a misspelling, and `scaledImage` says what `ImageHelper.ScaleImage` returns. That is also the name the sibling form's `SwitchPictureDisplay` now uses. The public field `selectediMages` has odd casing, and `selectedImages` fixes it.

I keep this to a pure rename and change no logic, even though the code suggests other tidy-ups. Examples are the `async` on `SearchData` with a synchronous `SearchCmsData` call, and the `selected != null && selected?.Count > 0` guard. Folding such changes into a naming pass would make the review harder and could change behaviour. The disposal order stays exactly as it is: the scaled copy is made first, then the downloaded image and the previous picture-box image are disposed, then the copy is assigned or the fallback runs.

Scope is the main edge case. `compound` is introduced in two different methods, and `scaledImage` in two different preview methods. C# rejects a local that reuses a name already in an enclosing scope, so I need to confirm neither method already declares a `compound` or `scaledImage`. If the compiler accepts it, the renames are safe.

The field is the only rename with reach beyond its own method, because it is public. The designer file, other forms, or anything that clears or fills the image list may refer to `selectediMages`. I still need to search the solution for every use and update each one, otherwise the build breaks. Everything else is local, so no other file depends on it.

No test can see a local name. What is worth pinning down is that behaviour stays identical. `SearchData` should still return exactly `pagedData.Rows` and set `pagination.Total` from that response. Ticking a record should add it to `selected` and unticking should remove it, with `PictureDisplay` running both times. A successful preview should put the scaled image in `pictureBox1` and the record's code, or an empty string, in `SNLabel`. A clean build is the main check that the field rename reached every caller.